The setup downloader carries some awkward, verbose constructs that make it harder to read and review. The parallel-download fallback path wraps its plain download in a try/catch that only rethrows. The route-selection code that guards the shared fallback state hand-rolls its lock acquisition and release. I want these simplified to idiomatic C# with exactly the same behaviour: same locking, same exception propagation, same log messages. That way the networking code is easier to maintain alongside the similar clean-up happening in the launcher form.

In the fallback branch of the parallel downloader, after logging that parallel loading of the label is unavailable, the code calls Download and then DeleteRangeParts inside a try block whose catch does nothing but `throw;`. That catch adds nothing. Without it, an exception from Download still propagates unchanged with its stack intact, and DeleteRangeParts is still skipped when Download fails. So I can drop the wrapper and leave the two calls in sequence.

The other two spots are the request setup that binds the route and EnableSystemFallbackAfterRouteFailure. Both use a `lockTaken` flag with Monitor.Enter(routeLock, ref lockTaken) and a finally that calls Monitor.Exit only when the flag is set. That is exactly what the C# compiler emits for `lock (routeLock)`, so I'll replace the pattern with the lock statement. Inside the lock, the body stays the same. It checks systemFallbackEnabled, clears BindIPEndPointDelegate or calls ConfigureRoute, increments physicalRouteFailures, and writes the same Russian log line. The early return when IsRouteFailure is false stays outside the lock, as it is now.

The launcher form is getting the same kind of tidy-up: delegates that were pre-declared as null and then assigned, some under a pointless null check, become direct declarations. Nothing else in this file needs to change. Since behaviour is meant to be identical, tests should still confirm two things. A failing fallback Download must propagate its exception and leave the range parts in place. After a route failure, the next request must go out with the system route, which means a null bind delegate.